Saving and loading a game does not work reliably on machines whose system language uses a comma as the decimal separator. Decimal values such as industry sliders, resource amounts, relations, market offers and nation colors are written in the local number format and read back the same way. A save made on one machine may then load wrong or fail on another, and the comma-separated nation color can break even on the same machine. Save files should read the same on every locale. Separately, the industry supplies calculation should not produce a broken oil ratio when no supplies need oil.

Right now every XMLManageable component turns its float fields into attribute strings with a plain ToString() and reads them back with a plain float.Parse. Both calls use the current thread culture. On an English system that gives "0.5". On a German or French system it gives "0,5". A file written under one culture and read under another will either throw a FormatException or, worse, quietly misread the value. In Industry that covers the three sliders (SliderCivilEco, SliderSupplies, SliderProduction) and the three stored ratios (realSuppliesRatio, realSuppliesOilRatio, civEcoPaidResourcesRatio). The same pattern appears in Resource, Diplomacy, Division, RelationController, MarketOffer and Nation.

Nation is the sharpest case. It builds the color attribute by joining r, g and b with commas and then splits on ',' when loading. Under a comma-decimal culture each component already contains a comma, so the split gives the wrong number of parts and the wrong values, even when saving and loading on the same machine.

I could change the thread's CurrentCulture to invariant at startup. That is a global side effect, though, and it would also change how numbers appear in the UI. Passing CultureInfo.InvariantCulture at each ToString and float.Parse call site keeps the file format fixed without touching anything else. It is more verbose, but each file only needs a System.Globalization using. Integer fields such as icbms and ageInRounds I leave as they are: a plain int ToString has no decimal separator, and default formatting adds no group separators. Old save files written on a comma-decimal machine will load with wrong values after this. I accept that, because those files were never portable anyway.

While I am in Industry, I also fix the supplies calculation. The oil ratio divides the nation's oil amount by GetOilSuppliesIP() times CostsSuppliesOilPerIP. When GetOilSuppliesIP() is zero, the denominator is zero. A positive amount then gives infinity, which Clamp01 turns into 1. A zero amount gives NaN, which I expect passes through Clamp01 unchanged and spreads into later math. I will compute that ratio only when GetOilSuppliesIP() > 0. In the other case oilRatio keeps whatever value it had before this branch. I still need to check how it is initialised, so that the later metalRatio and materialRatio checks and the rest of the method behave sensibly when no oil is needed.

Other serialisers that this sweep does not yet cover probably follow the same pattern. That includes DivisionModernizer and Statistics, both called from the code here. They still need a look so that the whole save file becomes culture-independent.

A test should set the current culture to something like de-DE, save a nation with fractional color components, money, slider values and relation values, then reload under en-US and the other way round. It should assert that every value comes back the same. It should also check that the color attribute has exactly three comma-separated parts. For the oil change, a test should run the supplies computation with zero oil-supplies IP and assert that no NaN reaches the stored ratios.